Recording a customer payment against sales slips does not work. Slips are refused as "票状态异常" even when they are valid sales-out slips. The slip update does not save the received, discount and owed amounts. The customer record is "updated" with a log sentence instead of new balances. After a receipt, the customer's receivable (应收额) should drop by payment plus discount, and the prepayment (预收款) should drop when it was used.

The receipt routine rejects every slip whose 票状态 is not "正常". Outstanding sales slips carry the status "销售出库", so the check has to compare against that value. It then calls biz_Piao_Out.Modify with "收款" as the field argument. The supplier-side code uses a comma-separated column list like "付款额,优惠额,欠款额", so here the argument should name 收款额, 优惠额 and 欠款额. The worst part is the customer update. Update_顾客 splices its first argument directly after "update tb_Customer set", but we pass strOtherMessage, which is human-readable text. That cannot work as SQL and never changes any balance.

I build a real set clause. 应收额 drops by stru_记录.金额 plus stru_记录.优惠额, mirroring how each slip's 欠款额 falls by 付款额 and 优惠额. When stru_付款信息.使用预付款 is set, I append a decrease of 预收款 by 金额 only. The discount never comes out of the prepayment. I wrap the amounts in parentheses so a negative value does not corrupt the expression. This matches the supplier receipt and the opening-balance paths, and the sales audit now adds to 应收额 instead of 欠款额. strOtherMessage stays as message text. A test should pin down three things: a "销售出库" slip is accepted, with owed 500, pay 300 and discount 20 leaving 180 on the slip. The customer's 应收额 falls by 320. 预收款 falls by 300 only when the prepayment is used.